The repositories in the business logic layer still register their AutoMapper maps through the old global static API, calling Mapper.CreateMap directly in static constructors. The project is moving to a current AutoMapper, and probably to Entity Framework Core as well. That AutoMapper no longer offers the static registration, so these repositories will not build against it. The autorun settings repository needs to keep mapping between autorun_preferences and AutorunRecord in both directions, with the same field and boolean/integer conversions as today. It should do so in a way the upgraded library supports.

Right now AutorunSettingsRepository's static constructor calls Mapper.CreateMap twice. The first map goes from autorun_preferences to AutorunRecord: it copies id and user, and turns is_autorun_checked and is_autologin_checked into booleans with Convert.ToBoolean. The second map goes from AutorunRecord back to autorun_preferences, turning the two flags into Int16 with Convert.ToInt16. These calls add the maps to AutoMapper's global static mapper. The newer AutoMapper drops that static API, so this constructor is the break point, and the rest of the class probably calls Mapper.Map against the global instance too.

I'll follow the same pattern I'm using in UserRepository, RecordFileRepository and RoleRepository. Each class gets a private static MapperConfiguration, built from a lambda that holds both CreateMap calls, and a private static IMapper made with Configuration.CreateMapper(). I'll name the field Mapper. Then existing calls like Mapper.Map inside the class bind to the instance field instead of the removed static class, and probably need no edits. I could also configure one shared mapper through dependency injection, but that would change constructors and callers across the project. Keeping each configuration inside its own repository matches what the other repositories are getting, and it keeps the change small. Both fields are assigned only in the static constructor, so readonly works, and they are set up once, before first use, as the summary comment already says.

One side effect: the maps are no longer global. If any other class relied on these autorun maps being registered, it will now fail when it runs. I need to look for such uses. I should also check whether this class uses projection. If it does, the call has to become ProjectTo with Configuration passed in, as UserRepository now does. The member mappings and conversions stay exactly as they are.

A test should map an autorun_preferences row with the flags set to 0 and 1 and check that the booleans, Id and User come out right. It should also map an AutorunRecord back and check that the Int16 flags are correct. Calling Configuration.AssertConfigurationIsValid() would catch any destination member that has no mapping.